Tests that need a phone with a second inhaler (Pelralor 02) in range have to fill in the inhaler records themselves, because the app-session start helper only fills records into its own default phone. That splits one job across two places: the test file builds its own record list, and the start helper ignores the record count whenever a custom phone is passed. Starting the app on any phone should fill every inhaler with the requested number of records, so tests only say which phone and how many records.

Today AppSession.Start takes an optional phone string and a records count. It substitutes the RECORDS placeholder only when no phone is given: phone ?? Phone.Replace(...). A caller-supplied phone is written as is. The test file gets around this with a TwoInhalers(int records) function. It splices Pelralor 02 into AppSession.Phone and then does its own replacement of RECORDS with repeated AppSession.Record. This duplicates the helper's logic, and the records argument of Start goes silently unused for custom phones.

The fix is to apply the replacement to whichever phone is used: (phone ?? Phone).Replace(...). Then TwoInhalers can become a static readonly string that keeps the placeholder. Calls become Start(TwoInhalers) and Start(TwoInhalers, records: 3). Because Replace swaps every occurrence, both the Pelralor 01 and Pelralor 02 entries get the same record count, which matches the old behaviour since the old function also replaced every occurrence. I could instead expose a public helper that fills records, but putting the substitution in Start means every caller gets consistent behaviour.

Edge case: a phone string with no RECORDS placeholder, such as NoBluetoothPhone, passes through unchanged, so those callers still work. Other callers that pass a custom phone probably need a look. If any of them contains RECORDS and relied on it staying literal, that would now change, but that seems unlikely. The default records value is 1, so Start(TwoInhalers) keeps the old TwoInhalers(1) content. The existing sync test should still see both inhalers synced with one record, and then with three.